When the database backup fails while clicking the super admin login picture, the exception escapes the async void click handler instead of being shown to the user. The failure should be reported in a message box, and the admin login window should not open after a failed backup. A bad backup path or connection problem should not crash or confuse the user.

Right now SuperAdminLogin_pic_Click builds a BackRes on connect, composes a file name from pathdir plus the date and time to the minute, and awaits BackupDatabaseAsync. Only after that completes does it show SuperAdminLogin and hide the form. Because the handler is async void, any exception from constructing BackRes, building the path, or the backup itself has no caller to return to. It escapes the handler and probably reaches the application's unhandled-exception path. I want to catch that failure right where the backup runs, show ex.Message in a MessageBox, and return so the login window never opens on a failed backup.

I'll wrap only the BackRes creation, the path, and the await in the try. The directory creation earlier stays outside it, so that exception still escapes as before, and the summary comment has to say so accurately. I prefer a local try/catch over a global handler because a local catch can stop the flow before the login opens. Catching Exception broadly is acceptable here because the only action is to report and stop. A test should check that a failing backup, such as an invalid path, produces the message and leaves the login window unopened and the form visible, and that a successful backup still opens the login window.